The listing sample deletes any Test2.jpg or newDir it finds during every pass. It also resets the paging request to FIND_NEXT with a batch of 10 on every pass, including later pages. Cleanup should run only when the delete test is requested, and the paging setup should happen only on the first pass.

In the else branch, the current code unconditionally sets data1["Type"] to "FIND_NEXT" and data1["fileNum"] to 10. It then walks the returned files and calls DeleteFile for any entry named Test2.jpg or newDir, bumping iFolder. That means every listing deletes those leftovers, even when the run only wants to enumerate. It also means data1 is rewritten on every iteration. I'll wrap the two assignments in an if (bFirst) so the request is configured once. I'll gate the name match behind bDeleteTest so cleanup becomes opt-in. This is better than removing the delete loop, because the comment says the names mirror what UploadFile and the DOWNLOADING step create, and the cleanup is still useful when asked for.

I still need to check where bFirst is cleared and where bDeleteTest is set, probably from the run configuration. The elsewhere change that stops the batch before adding an item past iNumber, not after, interacts with the fileNum of 10 and is worth confirming. A test should pin that with bDeleteTest off, DeleteFile is never called and iFolder stays unchanged. It should also check that data1 is set only while bFirst holds.